The commissions class no longer builds against the current ZenveLor interfaces. The symbol-type, calculation-method and commission-reference enums now use new member names. ICommissions now expects the class to serialize its settings to binary, and to expose SetCommissions and CalculateCommissions as interface members. As a result, a CCommissions object cannot be saved and reloaded through ICommissions, and callers holding only the interface cannot copy settings or price a trade. The class needs to compile again. Commission results for each kind of instrument should stay as they are, and saved settings must load back unchanged.

Right now CCommissions is written against the old enum names: TYPE_STOCK, TYPE_FUTURE, TYPE_FUND, CM_ABSOLUTE, CM_PERCENTAGE, CMR_PER_CONTRACT and the rest. Those names are gone from the interface assembly, so CalculateCommissions no longer compiles. ICommissions has also grown a ToBinary member, and it now declares SetCommissions and CalculateCommissions. The class already has both methods as plain public members, so they only need Implements clauses. ToBinary is new. The class already has ICommissions_FromBinary, private and reachable only through the interface, so I will write the matching writer the same way.

Most of the enum work is a rename. CM_ABSOLUTE becomes enuCalculationMethodNet, CM_PERCENTAGE becomes enuCalculationMethodPercent, CMR_PER_CONTRACT becomes enuShareContract and CMR_PER_TRADE becomes enuTrade. The symbol types are harder because they don't match one to one. Stock, future, index, fund, option and forex have clear counterparts. Rights, warrants, index futures and bond futures probably have no direct member in the new enum. So I put enuSymbolTypeStockSpread and enuSymbolTypeOptionableEquity in the stock group, and enuSymbolTypeFutureSpread, enuSymbolTypeCommodity and enuSymbolTypeFuture in the futures group. The CSecurity authorization switch is being moved to the same names, and I want these groupings to line up with how it treats each type. I keep the comments that describe what each branch charges.

I need to be careful with enuSymbolTypeFuture. The existing comment says plain futures use the stock settings, so the stock Case keeps it. It also ends up in the futures Case list. VB's Select Case takes the first match, so a future still gets stock pricing with tiers, max and min, which is what the comment describes. The second listing is never reached, and that needs a look before anyone assumes futures use mdCommissionFutures. The currency branch still charges only on entry and still narrows the price to Single.

For ToBinary, the order has to be exactly the order FromBinary reads. FromBinary has no Try block, so one misplaced field would leave earlier fields overwritten and then fail or misread. The order is:
- the stock settings,
- the incremental tier (enabled, amount, type, limit),
- the maximum (enabled, amount, type) and the minimum (enabled, amount),
- the funds settings,
- the futures settings with their reference,
- the two option charges.

The enum-typed fields go out as Short through CShort, and FromBinary must read those same widths. mnIncrementalCommissionLimit is written in its declared type, and I should check that FromBinary reads that same width. I write directly to the BinaryWriter with no Try block, so a closed stream throws to the caller, just as the reader does.

Outside this file, the CSecurity and order-utility code and the CProfile periodicity switch are being moved to the new enum names too. CProfile loses its ComClass attribute. Any other file that still uses the old member names will fail to build, so I need to search the project for them.

Tests should do several things. A round trip through ICommissions.ToBinary and then FromBinary on a fresh instance should reproduce every field, with non-default values in each slot so a swapped pair shows up. CalculateCommissions should give the same results as before for each symbol group:
- a stock per contract above the incremental limit, for example base 0.01, limit 1000, incremental 0.005 and quantity -1500 giving 12.5,
- a percentage maximum cap,
- a fund in percentage mode,
- an option charged per contract plus per trade, for example 1.5 × 10 + 5 = 20,
- a commodity future per contract,
- a forex exit returning 0.

One test should also state that enuSymbolTypeFuture is priced with the stock settings, so any later change to the case order is a deliberate one.